In the Check System Status step panel, the host name field always shows its expression-edit button, even when the host is entered as a literal name. The button should show only while "host by expression" is checked. This keeps the editor from implying the literal host is an expression.

Right now the panel's mHostNameExprEdit box keeps its standard expression-edit button no matter how mHostByExprCheckBox is set. The checkbox decides whether the host text is a literal name or an expression, so the button's visibility should follow the checkbox. I plan to handle the checkbox's change in the panel code and look up the button with Buttons.GetItem(1000, SpecifyExpressionEditButton.Standard). The same update has to run when the panel loads, so a step saved with either setting opens with the right state. I still need to check that the other expression boxes, such as mServerReadyExprEdit, are left alone.

The test pins down visibility in both directions. It reads the button through the same GetItem call with id 1000 and the Standard kind, and the test file needs the Interop.UI namespace for that type. The existing test sets the host text and then checks the checkbox, so I assert once before the check and once after it. As written, those assertions expect the button to be visible first and hidden after the check. That is the reverse of what the task asks for, so the panel code and the assertions have to be reconciled before the change is final.